In the composer, formatting the words selected in a letter does not work. Picking a font from the formatting bar's list, or clicking B, loses the selection and styles only the next typing. Choosing from the toolbar's lists, buttons and colour prompts should restyle the selected words, the way users expect from any editor.

Each letter piece is a text box built in LetterCanvas. Its GotFocus handler makes that box `active` and raises SelectionChanged. When focus leaves for the font ComboBox, a colour prompt or a toolbar button, the box clears its selection on lost focus. By the time the toolbar applies a style there is nothing selected, so the style lands at the caret. I will set ClearSelectionOnLostFocus to false on each box so the selection survives the trip to the toolbar. That leaves one new problem: a piece the user moves away from inside the letter would keep its highlight too. So GotFocus now clears the old active box's selection when a different box takes focus, and only one selection shows at a time.

Keeping the selection alone is not enough for buttons. The toolbar's Tool helper in MainWindow now delegates to the bar's AddTool, which per its comment makes the buttons unfocusable. The ComboBox still takes focus, which is why keeping the selection matters. A headless test should select "brave", focus and pick a font from the list, mouse-click B, then capture the letter. It should find exactly one style carrying a font or bold, at start 6, length 5, with both the font and bold applied.